When the server replies with a body that deserializes to nothing, such as the literal "null" or an empty string, the account manager's result ends up with a null status or data. Later code then crashes instead of seeing a usable object. Responses like that should leave the existing default object in place.

In both response handlers in ParadoxAccountManager, the text from response.DataAsText goes to JsonConvert.DeserializeObject<JsonResponse> and the result is assigned straight to result.data.status or result.data. Json.NET does not throw for input such as "null" and probably returns null for an empty body too, so the catch blocks never run. The assignment then replaces a previously usable object with null. In the first handler, any later write to result.data.status.errorCode would throw. In the second, result.done is set to true while result.data is null.

The simplest fix is to fall back with the null-coalescing operator to whatever the field already held. That keeps the current try/catch structure and still lets the catch mark a corrupt save. Adding separate null checks after each call would do the same thing with more noise. Tests should feed "null" and an empty body and check that the status or data object stays unchanged and non-null, and that done is still set.